Nothing automated checks that the shop chosen in the main window is the one its article page and settings page actually show. A regression could leave the article grid empty or showing another shop's items, break clicking an article so it no longer becomes the current article, or show stale settings. All of that would only surface by hand. I want a GUI test that picks a saved shop with a couple of articles and confirms three things: the grid lists exactly those articles, clicking one makes it current, and the settings panel shows that shop's name.

The existing GUI tests run inside StaGui.Run on an STA thread. They persist a Dummy-marketplace shop named "Werkstatt" through SaveShop and then drive FormMain. Selecting a shop in the tree probably goes through the form's non-public SetCurrentShop and then ChangeView with a value of the nested View enum. I will call those two directly, in that order, through StaGui.Call and reflection. Simulating tree clicks would test the tree more than the pages, and the tree is not what this is about.

After DataModel.LoadShops, I take the single Dummy shop and add two articles with ArticlesDistinctAdd: a Hammer and a Zange. I keep a reference to the Hammer. Switching to ShopArticles should leave the gdvArticles view with a DataRowCount of 2. I will not assume a row order, since sorting could change it. Instead I read the Name display text of both rows and find the Hammer's index. For the click I look inside gdcArticle for the single DataGridView it contains. It is unclear why a DataGridView sits inside that grid control, but it is the control that handles cell clicks. I invoke its protected OnCellMouseClick with a left-button event on column 1 of that row, then assert that the non-public CurrentArticle property is the very same Hammer instance. Checking only that a value is present would not be enough.

Next I switch to ShopSettings. I expect panelShopSettings to be visible and to hold a visible TextBox whose text is "Werkstatt", which proves the panel is bound to the shop I picked and not an empty or earlier one. I take a screenshot after each step to help with diagnosis. The Descendants and Screenshot helpers on StaGui, and whether they cover all of this, still need a look.

One edge case matters for the test itself. Closing the main window ends the program through its exit countdown, which would kill the test host. So the form is only disposed through its using block and never closed. I will leave a comment saying so, so that nobody "tidies" it into a Close call later.